When a template's front matter part (for example an abbreviations page) has sub-headings, the generated study document handles them badly. They come out at the deepest heading level instead of one level below their part. Their bookmarks are built as if they belonged to the numbered sections, so they can take the same name as a section heading, such as section 1's. Sub-headings under a front part should be Heading 2 and be bookmarked under that part's own bookmark. Then navigation, the outline and links land on the right heading, and numbered sections keep their bookmarks.

The document builder writes each front part as a Heading 1 bookmarked with `TemplateOutline.FrontBookmark(i)`. It then calls `WriteBody(body, front[i], info, [])` with an empty path. Inside `WriteBody`, each child's path is the parent path plus its index, so a front part's first child gets the path [1]. The depth switch maps depth 2 to Heading 2 and depth 3 to Heading 3, and anything else to Heading 4, so a depth of 1 lands on Heading 4. The child's bookmark comes from `TemplateOutline.Bookmark(child)`, which is the same call that makes section 1's bookmark from [1]. A front sub-heading therefore sits at the wrong level, and it can carry the same bookmark name as a numbered section.

Giving front parts a fake path to feed `Bookmark` doesn't fit, because front matter deliberately has no section number. I'd rather have `WriteBody` take the parent's bookmark and let each child extend it with `_` and its index. Front children then hang off the front part's bookmark, which is what I expect for "_TzF2_1". Section children hang off the section's bookmark. For depth, I'll pass `[i + 1]` as the front part's path so its children are depth 2 and get Heading 2, the same as a section's children. The path then only picks the style, and the bookmark string alone carries identity.

Section children now get `$"{bookmark}_{i + 1}"` instead of `TemplateOutline.Bookmark(child)`. That is only harmless if `Bookmark` already joins path parts the same way, which I think is probably true but still need to confirm. The outline endpoint and anything else that rebuilds heading bookmarks, such as outline navigation or section editing, still need a look so they match the new scheme for front sub-headings. Deeper nesting under a front part follows the same rule: depth 3 gives Heading 3 and deeper levels stay at Heading 4.

For the test, I'll copy the built-in templates to a temp folder and add a front part with one written child to the market-study outline. Then I'll start an engine pointed at that folder, create a market-study project and read the document's SFDT. The assertions should cover the child's Heading 2 style and its bookmark "_TzF2_1", and check that "SECTION 1: PROJECT" keeps Heading 1 with "_Tz1", which guards against the old collision.